In the code that parses picture specifiers like "ch01-R/L:P2-S5-fade", the local flag that records whether an effect/sp section is present has a non-ASCII name that is unclear to readers. Rename it so the parsing logic is easier to follow and maintain, with no change in behavior.

Right now the parser declares a bool named 有, initialized to false. It sets it to true when pri_pic_pos has at least two elements, at the same point where effsp gets the split of pri_pic_pos[1] on '-'. It then guards the foreach over effsp with it. The name says nothing about its role, and a non-ASCII identifier is awkward to type and search for. I'm naming it flg_effsp, which fits the flg_ prefix already used by flg_turn and ties it to the effsp array it guards. I could drop the flag and test effsp for null instead, since effsp starts as null and is only assigned in that same branch. But that is a logic change, and I want this to stay a pure rename.

The flag is local to this method. The only places to update are the declaration, the assignment, and the if condition, and the compiler will catch any I miss. Because behavior does not change, the existing parsing tests for the comment's example string and for the no-"/" default of M should keep passing. At most, one test could pin down that a specifier with no second section leaves the P, S, A, D and effect fields untouched. A similar rename of zzz to src_idx in the reverse-copy loop elsewhere is part of the same tidy-up.